Coming back to the scarab pick screen should bring back the scarabs the player had already picked and fade the screen in. Today the coroutine that does this cannot run, and the project does not build. The sequence has no way to hand out its enumerator. The enumerator is missing the owner and the per-run values its body relies on. The scarab tile counts are written as float literals, which probably no longer match the type the pick-screen script uses for them. The restore should build and behave as intended: picked scarabs shown on their 0.2 by 1 tile, then the fade.

The restore logic already lives in the state machine inside RestoreScarabsEnumerator. State 0 sets up and restores the saved pick screen, state 2 is each later fade step, and state 1 means finished. For each scarab the body sets the scarabNpicked flag on feature1script, puts posx at 0.8 and posy at 1, and sets the tile counts to 5 by 1. It derives the size as the inverse of the tile counts and pushes the offset into the renderer's material. All of that goes through Owner, but neither the enumerator nor RestoreScarabsSequence declares an Owner. The sequence also does not override GetEnumerator, so nothing ever builds the enumerator that the generator base expects to hand out.

The first gap to close is the plumbing. The sequence needs to hold the transition instance it was created for and pass it on. Each call to GetEnumerator should construct a new RestoreScarabsEnumerator for that owner, so every run starts from state 0 with its own state. I am deliberately not caching a single enumerator on the sequence: the restore can run more than once, and a reused one would begin in its finished state.

The enumerator body also needs its working fields, so I declare them as instance fields on the enumerator. Those are the seven per-scarab picked values (Scarab1Picked through Scarab7Picked), StartAlpha with StartColor, FadeAlpha with FadeColor, and LogoStartAlpha with LogoColor. They carry the values the fade keeps between resumes, which is why they cannot be locals inside MoveNext-style code. Their types have to match how the body uses them, so I will check each one against its uses. In particular, StartAlpha and LogoStartAlpha being ints is worth confirming against how they feed into the colour alpha.

The second problem is the tile counts. The body assigns 5f and 1f to scarabNuvAnimationTileX and scarabNuvAnimationTileY for all seven scarabs. The pick-screen script probably declares these as integers now, and a float literal will not implicitly convert to int. So I write them as 5 and 1. The size expression stays correct because it divides 1f by the tile count. That is float division, still giving 0.2 by 1, and not integer division that would collapse to 0. I still need to look at every other place that writes or reads these tile fields, including the pick screen's own animation code, to be sure nothing else assigns a float or divides two ints.

Edge cases are mostly about ordering and partial state. Each scarab block runs only for scarabs that were picked, and unpicked ones keep their current texture state. Owner.feature1script must already be assigned when state 0 runs, because every write goes through it. The fade steps in state 2 must end in state 1 and not loop forever.

A test should start the sequence for a transition with a known set of saved picks. It should then check that each picked scarab has its picked flag set, posx 0.8 and posy 1, tile counts 5 and 1, size (0.2, 1), and offset (0.8, 1) on the material's main texture. Unpicked scarabs should be left alone. A second call to GetEnumerator should give a separate enumerator that starts fresh, and the fade should reach its end state.